The air-to-water heat exchanger model in T5_Elvilio_IxneRa_Gen_BE gives wrong outlet humidity whenever condensation occurs. It also misbehaves when water flow is zero but air flow is not, because it still runs the exchange calculation. Wet-case outlet humidity should stay consistent with the inlet. Zero water flow should mean no exchange, with the outlet equal to the inlet.

At present the exchange block runs whenever mQm_air is non-zero. It rescales UAw_int from Qm_eau_ref using mQm_eau raised to 0.8. With zero water flow, that conductance is zero and the water capacity is zero, so the results are probably degenerate. The sibling model notes a division by Cm2 when the water flow is zero. The right fix is to treat a missing stream on either side as "no exchange". I will widen the guard to require a non-zero mQm_eau too, so the existing else branch copies mTae and mWae and zeroes condensate. Patching each division instead would leave the rest of the calculation meaningless.

In the wet branch, Was is computed as E * (mWae - Wh), which is only the humidity removed, not the outlet humidity. It should be mWae - E * (mWae - Wh). Tas, the condensate flow and Hum_rel_sortie all use Was, so they change with it. The same two faults exist in the T5_Elvilio_SThG_Source_am model and need the same fix there. Tests should cover three cases. Zero water flow gives outlet equal to inlet and zero recovery. E = 0 gives Was = mWae. E = 1 gives Was = Wh.